When a receipt runs over several pages, the multi-page output is wrong. Footer labels can show up among the body rows as well as at the bottom, and page breaks can land in the wrong place or shift the following rows by the wrong amount, because header and footer labels are counted as body rows. Each page should show the headers, the next slice of body rows, and the footers once, with the next page starting at the right body row.

In OnPrinting, with IsSupportMultiPaging on, the page is built from the header labels, then m_Data filtered only by !IsHeaderElement and skipped by dataIndex, then the footer labels. That middle set still holds the footers, so they print twice, and dataIndex is skipped over a sequence that is not the one it is meant to count. Two other places are worse. The early-break check compares dataIndex + 1 against m_Data.Count. GoToNextPage reads m_Data[dataIndex].Top. Both index the full list, headers and footers included. So the break test can pass when no body rows remain, and the vertical shift is taken from the wrong label. If headers sit at the front of m_Data, it is probably a header's Top.

My fix is to build one list of body labels, neither header nor footer, at the start of OnPrinting. I will use it for all three places: the Skip, the "rows remain" test, and the Top lookup. That way dataIndex has a single meaning. The check becomes bodyLabels.Count > dataIndex. It then guards exactly the bodyLabels[dataIndex] access in GoToNextPage. I still need to confirm where dataIndex is advanced relative to that check, so the first row on the next page is neither repeated nor skipped. A test should print a receipt with headers, footers and enough body rows for three pages. It should check that each page has the headers once, the footers once, and consecutive body rows with no gaps or repeats. It should also cover a last row that falls right at the break threshold.